Sending an EHR extract through the configured file extract service should produce a readable XML file in the drop folder. The chapter's entity identifier, the composition versions and their data values, such as a blood-pressure element's magnitude, must all appear under the openEHR namespace. Polymorphic values should carry their type under the conventional xsi prefix, not a writer-generated one. Which properties count as RM attributes should follow a clear, predictable rule, so that what is written can also be read back.

Today RmProperties takes a property if it has a setter, if it is a list, or if a constructor parameter has the same Key-normalised name. That last rule is a guess. It lets read-only properties such as ExtractChapter's EntityIdentifier and Content be written. The reader probably cannot fill them back in, though, because Setter finds nothing. The rule also ties serialisation to constructor shape, which is fragile. I'd rather state the rule plainly: readable, and either a setter of any access or a list. The extract classes (ExtractChapter, ExtractEntityIdentifier and the one with ArchetypeNodeId and Name) then get private setters. That keeps their public surface read-only and makes them round-trip. Any other class that leaned on the constructor-name rule will now silently drop those attributes, so I still need to check the rest of the RM for get-only, non-list properties.

On the xsi side, WriteAttributeString("type", XsiNamespace, …) with no prefix leaves the prefix to the XmlWriter. If no ancestor declares xsi, it probably invents one and repeats the declaration on each element. I'll add a UseXsiPrefix helper. It makes sure "xsi" is bound to XsiNamespace and returns the prefix to use. WriteContent calls it first so the root carries the declaration. Each polymorphic attribute then passes that prefix explicitly.

The tests should pin down the whole path. The configured service should be a FileExtractService. The file should be named after the extract Uid. The document element should be "extract". The entity_id value should equal "ehr1". The at0004 magnitude should be "120". The drop path also needs BaseDirectory to be treated the same with or without a trailing separator.